Relabelling hole-type domains in the old loading rules produces the wrong numbers. With 5 domains, domain 5 becomes 0 and 1 becomes 4, instead of a true mirror where 1 and 5 swap and 3 stays. Rules end up pointing at nonexistent or wrong domains after a flip.

In RelabelDomains, every HoleType condition whose value parses to something between 1 and nDomains is rewritten as nDomains - val. That is an off-by-one. The range is 1-based, so the mirror of val has to be nDomains + 1 - val. As it stands, the top domain maps to 0, which is outside the valid range. The comment above the code shares the mistake: it says that with 5 domains, 2 becomes 3, when a mirror gives 4. I'll fix the arithmetic and the comment together. Values of 0 or less, or above nDomains, are still left untouched, and Convert.ToInt32 still throws on non-numeric text. I'm not changing either behaviour.

To test it, I add HoleType conditions with values 1, 2, 3 and 5 to the first rule of the test rules and relabel with 5 domains. I expect 5, 4, 3 and 1. The assertion skips the rule's first condition, which is probably a pre-existing non-HoleType test.